The scheduler refers to task kinds and news kinds by several names at once. The task enum carries older names (Generer, Terminer, Calendar, Match, DAY_SCHEDULE, CreatePlayerWorld and others) as aliases of the current values, and the news kinds use names such as Prolongation, Etage6 and Calendar that no longer say what the news is about. Comments in the calendar scheduler still talk about Bronze, Silver and Gold leagues. This makes the code hard to read, and logs can print whichever alias the runtime picks. There should be exactly one meaningful name for each task and news kind, and the code and comments should use it everywhere.

Today ScheduleCalendar.InitTask records the first job of a season as a TypeTask.Generer task on D1 at hour 1. HandleTask then reuses one task object and inserts a TypeTask.Terminer row at hour 23 for each day from D6 through D27. If that loop succeeds, it switches the object to Generer at hour 1 and adds per-league generation rows. For HIGH_SCHOOL it writes a TypeNews.Prolongation news item, and elsewhere it writes TypeNews.Etage6. The task enum declares Generer and Calendar as aliases of GENERATE_CALENDAR, and Terminer and Match as aliases of PLAY_MATCH. The scheduler's main HandleTask switch, though, tests the Calendar and Match spellings. So one logical value appears under three names across the code.

Aliases are harmless to the compiler because they share the underlying value, but they hurt in two ways. Readers cannot tell that Generer, Calendar and GENERATE_CALENDAR mean the same thing without opening the enum. And calling ToString on an enum value that has several names returns one of them, and which one is not defined. So the "Begin Task" log line in the scheduler may print Generer, Calendar or GENERATE_CALENDAR. I want one name per value, so I am removing the alias block from the task enum entirely. Keeping the aliases and only marking them as preferred or deprecated would leave the ToString ambiguity in place. The news values get the same treatment. Prolongation becomes FINAL_INCOMING, Etage6 becomes FINAL, Calendar becomes PLAYOFF and Draft becomes DRAFT. The enum definition itself is in another file that I still need to check.

Removing the aliases means every reference has to move to the canonical name. Otherwise the build fails. That covers this calendar scheduler, the main HandleTask switch (Calendar, Match, Draft, Training, ShadowManager, GenerateTeam, GeneratePlayer, Day, Season, First, Display), the season, day, team, player and display-match InitTask methods, and the ToolDB draft news. The compiler will catch any I miss, which is the main reason to delete rather than deprecate. I am also updating comments that name the old values, and the comment that lists the Bronze, Silver and Gold league names. It should say HIGH_SCHOOL and UNIVERSITY get generation tasks on D24 to D27, PRO only on D27, and any other league inserts nothing there.

The risky edge case is persistence. The alias block's comment says these are the names the scheduler in 010_ToolDB writes and reads. If any table or tool stores the enum by name and parses it back, rows holding "Generer" or "Terminer" would stop parsing. I still need to look at how SqlTableSchedulerTask and the news table serialize these fields. If they store integers, nothing changes at runtime because the numeric values are unchanged. If they store names, existing data needs a migration.

A test should pin down three things. InitTask inserts a GENERATE_CALENDAR task on D1 at hour 1. HandleTask inserts PLAY_MATCH rows at hour 23 for D6 through D27 inclusive, then GENERATE_CALENDAR rows at hour 1 on D24 to D27 for HIGH_SCHOOL and UNIVERSITY and only on D27 for PRO. And TypeTask.GENERATE_CALENDAR.ToString() now reliably returns "GENERATE_CALENDAR".